Many list reports, including rptSRSalesByCust, repeat the same setup by hand in every constructor. Each builds a BindingSource bound to a row type, adds a single Detail band, registers hidden DateFrom and DateTo DateTime parameters, and sets the report's DataSource. The copies already differ in small ways, such as whether the report disposes its components. Keeping them aligned is tedious and error-prone. These reports should share one setup, and each should behave as it does now.

Today rptSRSalesByCust derives from XtraReport and its constructor does all of the wiring itself. It creates bsData inside a components container and points it at typeof(VeldeVex.clsReports.SalesByCustFin). It adds one DetailBand, adds two hidden DateTime parameters named DateFrom and DateTo, and sets DataSource to bsData. The debtors, creditors, journals and financial-stats reports carry the same block with a different row type. The designer-style versions also keep the parameters in private fields and override Dispose. I plan to move this into a common rptList base that takes the row type and then pairs of parameter name and type. Each report then becomes a single base-constructor call. I am choosing that over a static helper because callers reach into the public bsData and Detail fields, and those have to stay on the report.

The base has to keep bsData and Detail public, keep the parameter order so that Parameters[0] and Parameters[1] still mean from and to, keep Visible false, and dispose its container. A test should construct each report and check the data source type, the names, types, order and visibility of the parameters, and that there is exactly one Detail band. rptSRSalesByCust only needs the System using, for typeof(DateTime).